The message helpers in PMAdminControls.Utils have two problems. The warning dialogs for failed beacons and config saves, and the error-details box, are built and shown but never disposed, so their window handles and resources stay alive until the garbage collector gets to them. The beacon and save warning dialogs are also built even when the user's setting says to hide them. Separately, the one-argument ShowWarning shows a plain message instead of a warning. The dialogs should be released promptly, and ShowWarning should behave like a warning.

Right now ShowBeconFailedMessage and ShowMessageCheck each build a ConfigSaveWarningDialog before they check Settings.Default.SHOW_BECON_FAILED_MESSAGE or SHOW_SAVE_WARNING. So a form is created even when it will never be shown, and nothing disposes it in either case. ShowError does the same with MessageboxDetails: it creates the box, calls ShowDialog(m_ParentHwnd) and returns without disposing. A form shown modally with ShowDialog is not disposed when it closes, so each of these calls leaks a form until finalization.

The fix is to build each dialog inside a using block. For the two warning helpers, that block goes inside the settings check, so the dialog is only built when it will actually be shown. In ShowError, returning from inside the using block is fine, because the DialogResult is captured before Dispose runs. I'm not adding an explicit Dispose call after ShowDialog, because an exception would skip it.

ShowWarning(string) currently forwards to ShowMessage, which looks like a copy-paste slip. I'll route it to the two-argument ShowWarning overload with MessageBoxButtons.OK. I still need to check what that overload displays, most likely a warning icon, and whether any caller depends on the old plain-message look. A test should pin down that ShowWarning(message) gives the same result as ShowWarning(message, OK). It should also confirm that no dialog is built when the relevant setting is false. Checking that ShowError still returns the dialog's result is more of a manual check, since it needs a modal window.